The SpiderBomb script has small readability problems in its position clamp and its red damage-flash code. Some single-use temporaries are kept only to hold one value, and a Color copy is named `pos`, which reads like a position. This makes the alpha handling harder to follow than it should be. I want the code tidied so the names say what they hold, with no change to behaviour.

In the vertical clamp, a local `y` holds `constrainty` only so it can be assigned to `pos.y`, and it adds nothing. In the fade branch and in both `ApplyDamage` overloads (float and int[]), the code copies `redness.material.color` into a variable called `pos`. It puts the new alpha in a separate temporary (`a`, or `alpha` = 0.65f), sets `pos.a`, and writes the color back. Calling a Color `pos` is misleading next to the real position clamp just above it. I'll rename the copy to `color` and assign the alpha expression straight onto `color.a`. I'll also drop the `y` temporary and assign `constrainty` directly.

I still need the copy-modify-assign pattern, because Color and Vector3 are structs. Writing `redness.material.color.a` directly would not compile in C#, because `color` returns a copy rather than a variable, so I keep the local and only change its name and how the value gets in. The fading alpha is read from `redness.material.color` in its original form. The fade keeps subtracting `Time.deltaTime * 2` while alpha is above 0 and disables the renderer after that, and damage still sets alpha to 0.65f, so the behaviour stays the same. The same cleanup goes into the Player2 flash code so the two read alike. Nothing new needs testing. A quick check that a hit still flashes red and fades, and that the bomb still stops at `constrainty`, is enough.